The orifices editor has no automated coverage, unlike other cross-section related editors in this test suite. I want tests proving that selecting a row in the orifices list shows that orifice, and that edits such as width land on that orifice's row. I also want tests proving that the orifice type controls which geometry fields are enabled, that the cross-section choice lists only the available cross sections, and that the edit button opens the chosen cross section in its own editor. Regressions here silently corrupt network data.

The test class already opens editors through a `Shell` helper. It locates controls with `Find<T>` and drives them with `Shell.SelectRow`, `Shell.Type`, `Shell.Click`, `Choose` and `Items`. It then reads stored values back through `shell.Row(table, id)`. The existing tests check things like the RTC editor button being disabled. The orifices editor has nothing. I'll add two facts to the same class and reuse those helpers rather than write new scaffolding.

The first test opens "OrificesEditorView" in its list form and selects row 1. It asserts that `textBoxID` reads "Orifice_2", then types 0.9 into `textBoxWidth` and checks that `msm_Orifice`'s Orifice_2 row has Width 0.9. This catches an editor that writes into the first or a stale record instead of the current one. The fixture probably lists Orifice_1 before Orifice_2, and that assumption needs checking.

The second test opens the view directly, so Orifice_1 is the current record. A small lambda collects the enabled state of diameter, width, height and the CRS combo. At the start only diameter should be enabled. Choosing type 2 should store TypeNo 2 and enable only width and height. Type 3 should enable only the CRS combo, and its items should be exactly CRS_Box and CRS_Trapez. That pins the filtering to the fixture's cross sections, and probably depends on the fixture holding exactly those two. Choosing CRS_Trapez should write CrsID. Clicking `buttonEditCRS` should make the active smart part a `DBEditorDoubleGridBase` whose master editor's ID box shows CRS_Trapez. That proves the navigation opens the selected section, not merely some editor. The lambda needs `Func`, so I must confirm `System` is imported in this file.